In the auto-tuning loop, tuner errors are checked by casting `result.TError` to int and comparing it against a bare 0. Nothing says what 0 means, and the checks silently depend on the enum's numeric values. The "no tuner error" checks should read as exactly that, so the loop's stop conditions are clear and robust when the enum is edited.

Right now the loop condition, the KsException throw inside the loop, and the post-loop iteration-limit check all decide "no tuner error" with `(int)result.TError == 0`. `result.Error` is already compared against the named `KsError.errNoError`, so the two error sources are handled inconsistently. The magic 0 also only works while the enum's no-error member happens to be 0. `AutoTunerError.NoError` probably exists with value 0, so comparing against it keeps behaviour identical today and stays correct if values are ever renumbered. I still need to confirm that member's name and value in the enum definition before relying on it.

I'd rather compare against the enum member than add a helper like IsTunerError. That would hide a one-line condition and diverge from how `KsError` is checked next to it. All three sites need the same edit, otherwise the loop exit and the limit handling could disagree. A test should pin down three things. With a nonzero tuner error, the loop exits without throwing. A nonzero `KsError` with no tuner error throws. Exceeding `AutoTuningExecutionCountLimit` without meeting both targets and with no tuner error cancels the tuner.